Cloning a section data collection gives back a list that still holds the same element objects, so editing or clearing readings in the copy changes the original too. After sorting, the head and tail range is set from the depth numbers of the first and last elements, not from where they sit in the list. I want copies that are independent, and a range that points at real list positions.

Today the collection's Clone builds a new SectionDataCollection and adds each item of _datalst by reference. Only the list is new; the elements are shared. Any edit to an element through one collection shows up in the other, which defeats the point of copying. The fix is to add item?.Clone() for each element. The null-conditional keeps a null slot as null instead of throwing. This relies on the element's own Clone copying every field. Its field-by-field copy sets Vpe but never Vp, so a cloned element would quietly lose that value. It needs _ele.Vp = _vp as well. Head and tail are still not carried over and stay -1.

ResetRangeIndex sets _iTailIndex to Count - 1, then overwrites it with _datalst[tail].DeepNum, and sets _iHeadIndex to DataLst[0].DeepNum. So after Sort the "indexes" hold depth values. Anything that uses them to index the list is probably reading the wrong slot or going out of range. I keep the tail as Count - 1 and set the head to 0, and update the field and Sort comments to say so. The early return for the no-data case stays as it is. Tests should check that changing a cloned element leaves the source untouched, that Vp survives an element clone, and that after Sort head is 0 and tail is Count - 1.